The report-config lookup keeps the `right_object_id` attribute value in a local variable named `visibility`. The name is misleading: the value is a right object identifier, not a visibility setting. Readers can misjudge what the match condition compares. Rename the variable so it reflects its content, with no change in behaviour.

The lookup loops over nodes under `report_configs`. For each node it reads `report_id` and `right_object_id`. It then returns the first node where both values are non-empty and each matches, via `CCommonOperation.SameText`, against `AReportID.ToString()` and `ARightObjectKey`. The second value sits in a local called `visibility`. That suggests a visibility flag and hides the fact that it is compared with the right object key. I want the name to mirror the attribute, so `rightObjectID` fits best and sits alongside `reportIDValue`.

This is a pure rename inside one method. The declaration, the assignment, the emptiness check and the comparison all move together, and the logic stays exactly the same. Attribute access still assumes both attributes exist, as the nearby comments note, so a missing attribute behaves as before. No other file should need changes. Existing tests on report matching should pass unchanged. If any exist, a quick test matching on both report id and right object key would confirm that behaviour is preserved.